Several loops that copy list box items into collections or back convert each item into a temporary string variable, then use it once on the next line. This is needless noise. The loops should read more directly, and their behaviour should stay exactly the same.

Right now the setter that fills lbDN walks an enumerator. For each element it converts e.Current with Conversions.ToString into a local o, then adds o to lbDN.Items. The getter does the reverse into r through a local s. The same pattern shows up in the loop over lbMultiValuedString.Items that fills retVal. None of these locals is read again after the Add call, so they only lengthen the loop bodies.

I'll inline the conversion straight into each Add call. That keeps the same Conversions.ToString semantics, including how null or non-string items convert, and the same order of evaluation. I'm deliberately not switching to foreach with a cast, or to ToString(). Those could act differently on null entries or non-string objects, and this change is meant to be purely cosmetic. A round-trip test should check that setting and then reading the DN list returns identical strings in the same order.